When the player turns sound off on the menu and then taps Play, the "off" object shows up in the next level anyway, so the chosen sound setting is lost on the way into play. Sound off should carry into the loaded level, and the Play test should cover both settings.

Today the Play test only covers the default case. It calls Play(1), taps "Play", waits, checks that loadedLevel goes from 1 to 2, and then expects "tk2dCamera" and "off" to exist along with the HideBanner and ShowInterstitial ad calls. Nothing exercises the "Soff button". The expected "off" object probably ties to the sound state, and it is probably created or kept no matter what the player picked. The fix in the game code still needs a look to find where that object gets created or carried over.

I want to turn the existing test into a Theory over a soundOff flag rather than write a second near-copy. When the flag is set, it taps "Soff button" before "Play". Then it asserts that "off" exists exactly when sound is still on. The camera, level timing and ad checks stay the same for both cases, so the test pins down that muting changes the presence of "off" and not the camera, level timing or ad calls in the level transition.